The importer reads the common documents folder and the active user's AppData folder through SHGetFolderPath. The path buffers it passes are created without any capacity, even though the API expects room for a full path. The folder paths can therefore come back wrong or unreliable. Also, when the importer falls back to opening the user's process itself to borrow its token, that process handle is never released, so repeated runs leak handles. Both lookups should return the full, correct folder paths. They should release every handle the importer opens itself.

Three places call SHGetFolderPath with a StringBuilder: the common documents lookup (SIDL_COMMON_DOCUMENTS), the per-user AppData lookup using the token of the user's process, and the fallback AppData lookup with no token. In all three the builder is created with the parameterless constructor. The interop marshaler sizes the native buffer from the builder's capacity, which by default is far smaller than a path. SHGetFolderPath assumes the caller provides a MAX_PATH-sized buffer and writes the whole path, so it can write past what was allocated and the result is unreliable. I will give each builder a capacity of 260 so the buffer the API fills is as large as it assumes.

The second problem is in the per-instance loop. hProcess comes from the running process; if that throws, the catch calls OpenProcess with QueryInformation. The finally block only closes hUserToken when OpenProcessToken set it, so the handle from OpenProcess is never closed. I can't just close hProcess in the finally. On the normal path it probably comes from the Process object's Handle, which the Process owns and will release itself, and closing it there would invalidate a handle I don't own. So I will track the handle I opened myself in a separate local, hOpenedProcess. I reset it to IntPtr.Zero at the start of each attempt, alongside hUserToken, and assign it at the same moment hProcess is assigned in the catch. The finally then closes it only when it is non-zero.

On edge cases: if OpenProcess fails it returns zero, so nothing is closed. OpenProcessToken then fails and the loop moves on, as it does today. Resetting per iteration matters, because otherwise a handle from an earlier instance could be closed twice. The outer catch still swallows errors, and the finally runs regardless, so the cleanup holds on every path. The fallback to the current process's own user when no token is usable stays as it is.

A test should pin down a few things. The common documents and AppData paths come back complete and match what the framework reports for the same folders. Calling the AppData resolution repeatedly, including through the OpenProcess fallback, should not make the process handle count keep growing. The test must also make sure that a process whose Handle was used still has a valid handle after the lookup.